The file-encryption routine copies its output path into a second local variable that is used exactly once and adds nothing. This makes the method slightly harder to read. I want the redundant alias gone, with the file written, opened and encrypted exactly as before.

Right now the method assigns `outputFile` to a local `cryptFile` at the top of the try block. The only place `cryptFile` is read is the `FileStream` constructor. The variable is never reassigned or transformed, so it is just a second name for the same string. Anyone reading the method has to check that the two names really are the same before trusting it.

I'll delete the declaration and pass `outputFile` straight to the `FileStream`. `FileMode.Create`, `FileAccess.ReadWrite`, `FileShare.ReadWrite` and the `CryptoStream` setup stay as they are. I considered the opposite cleanup, keeping `cryptFile` and giving it a real purpose, but nothing in the method needs a separate name. A null or odd path behaves the same either way, because the identical string reaches the constructor. Nothing else refers to the local, so no other code needs touching. A test should confirm that encrypting a file still produces output at the given path, and that the output decrypts back to the original.